Each output plugin names the LanguageTypeEnum members differently, for example ENUM_LANGUAGE_CHINESE in one plugin and LANGUAGE_ZH in another. The plugins should all use the enum's single naming: zh_CN, en_US, corean, traditional and vietnam. That keeps language selection consistent and lets callers pass the same numeric codes to every plugin.

In this plugin the language switch picks a resource path from LanguageTypeEnum. It starts from _languageEn and maps the Chinese, English, Korean, traditional and Vietnamese members to _languageZh, _languageEn, _languageCorean, _languageTraditional and _languageVietnam. The member names it uses, such as ENUM_LANGUAGE_CORREA, are one of several spellings found across the plugins. The others include CANORICA, LANGUAGE_THKR and Trandidtional. The enum is being settled on zh_CN, en_US, corean, traditional and vietnam, with numeric values 0 to 4 in that order. The old names would then no longer compile. The external start parameter also passes the language as a number and relies on that order.

I'm only renaming the case labels and keeping each mapping and the default fallback as they are. Adding aliases to the enum would keep the scattered names alive. The Focus, StandardHttp, Serial, GPIO, Windows and Udp plugins need the same rename. A test should check that each value 0 to 4 selects the matching resource, and that an unknown value falls back to English.